The advanced live data table has several display and bookkeeping faults. A closed table keeps reacting to "details removed" notifications. Bit fields can show the wrong binary text, and a negative value gives a string longer than the field. A negative enum value is not reported as "Unknown". Removing a row can drop the wrong recording or playback entry when two rows share an index under different COB-IDs. The lower bound for unsigned types ignores the offset. All of this should be fixed so the table reflects the device data correctly and does not leak.

In its constructor the table subscribes an anonymous lambda to the shared static `EventHandlers.onDetailsRemoved` and never detaches it. Every table created and later closed stays reachable through that event. Each time a row is removed anywhere, every old instance still runs `RemoveDetails`. I keep the handler in a local `EventHandler` and detach it from the control's `Disposed` event. That avoids touching the `Dispose` override, which probably lives in the designer part. The sibling `LiveDataTableUsrControl` has the same leak and needs the same fix, and so does the grid panel's `onGridUpdateModified` subscription. A test should dispose a table, raise the event, and check that its `RemoveDetails` no longer runs.

For "bits" rows the code formats `(int)value`, which is the scaled value, truncated. A bit field describes the raw bits, so `decValue` is the right source. `PadLeft` only pads and never shortens. A negative number converted to base 2 comes out as a long two's-complement string, far wider than `ByteSize * 8`. I still pad to `ByteSize * 8` and then keep only the rightmost `ByteSize * 8` digits with `UtilityFunctions.Right`. A negative one-byte value then shows its low eight bits. I need to confirm that `decValue` has a type `Convert.ToString(x, 2)` accepts. The tests should pin ByteSize 1 with raw 5 giving "00000101", and a negative raw value giving exactly eight digits.

The enum branch already falls back to "Unknown" when the dictionary entry is missing or the raw value is past the end of `e.options`. A negative raw value passes the upper-bound check and then fails inside `e.options[(int)decValue]`. I add the `decValue >= 0` check so negative values also show "Unknown". The sibling table currently indexes `foundEnum.options` with no bounds check at all, so it should get the same full range test. Tests should cover -1, 0, the last valid index, and `Count`.

`RemoveDetails` looks up the `CobIdDataRec` in `comDataList` and the `CobIdDataPlay` in `comDataListPlay` by `indexValue` alone. The same object index can be shown twice, for example mapped under two COB-IDs. `Find` then returns the first match, which may belong to a different row. The remaining row would silently lose its recording or generation entry, and the stale one would stay. I match on both `LblIndex.Text` and `CobId`. I assume `LiveDataDetails.CobId` holds the same value that is stored in `cobId` in both lists, and I need to verify how it is populated. Panel removal stays unconditional, as the summary says. A test should add two rows with the same index and different COB-IDs, remove one, and check that the other's entries survive.

In the minimum-value helper, `minRaw` is the scaled `MinRaw` when present, or -2147483000 otherwise. The switch sets a data-type floor, and `minRaw` replaces it only when it is larger. For unsigned types there is no case, so `result` stays 0. But the smallest raw unsigned value is 0, which scales to `0 * Scaling + Offset`, so the floor is really `Offset`. With a positive offset, 0 is too low. With a negative offset, legitimate values are clipped. I add `u8`, `u16` and `u32` cases returning `Offset` and leave unknown types at 0. This follows the signed cases, which already add the offset.

Separately, the recording file writer formats `Offset` the same way it already formats `Scaling`, with a dot as the decimal separator. The recording thread now takes its own cancellation source. A test for the minimum should check a u8 with offset 10 and no MinRaw giving 10. It should also check that a MinRaw above that floor still wins.